When an enemy shot (any Ammo with EvilAmmo set) hits the player, or when the boss's special attack in EspecialBoss lands, the player's health does not go down. Instead a SendMessage error about the "Damage" call appears in the console. Player-directed damage should reach the game logic object and lower the player's health, with no error logged. Enemy fire and boss attacks are the main threat in the game, so this matters. Damage that player shots deal to enemies should stay as it is.

In Ammo, damage goes out in two ways. Player shots use Target.SendMessage with DontRequireReceiver and pass Damage as it is, sometimes divided for side effects such as Quemar, Envenenar and Condena. Shots aimed at the player (EvilAmmo, and the final else branch near the end of the hit handling) call Logic.SendMessage("Damage", Damage) with no receiver option. Damage is probably a float. The receiver on the logic object probably takes an int. Unity's SendMessage does not convert the argument, so no method matches. Because DontRequireReceiver is not passed, Unity logs an error and the player takes no damage. EspecialBoss has the same problem when it sends Dano to Logic.

I can fix this in one of two places. I could change the logic receiver to take a float. But other scripts probably already send ints to it, and those calls would then break the same way. So I prefer to cast to int at each call site that targets Logic. That gives six places in Ammo: the burn branch, the plain hit, the poison branch and its else, the ray tick, and the final else. EspecialBoss needs the same cast on Dano. The Target.SendMessage calls stay as they are, because enemy receivers already accept the current type. I should still search the project for any other Logic.SendMessage("Damage", ...) that passes a non-int.

The cast truncates toward zero. Any fractional damage is lost, and a value below 1 becomes 0. That is acceptable if enemy damage values are whole numbers, but I should check the tuned values. A test should fire an EvilAmmo shot and the boss special at the player. It should confirm that health drops by the truncated amount, that no SendMessage error is logged, and that player shots still damage enemies unchanged.